Three display problems on the table. First, after the fake cards in the middle are all shown, the pile count does not match what is on screen: a test that clears 16 fake cards and then shows them expects the pile to read 16, and then 0 after clearing again. Second, chip pool totals over nine digits get commas in the wrong places; 1234567890 should read 1,234,567,890. Third, chip amounts that divide exactly into a heap clip, such as 100000 in a pool slot, lose heaps or show none.

When the middle fake cards are shown, the method turns each m_FakeCardInMid entry on and then calls showRealCard(false). It never updates _curFakeCardInMidShowCount, so the count stays whatever it was before, probably 0 after a clear, even though every card is now visible. I will set it to _curFakeCardInMidMaxCount right after the loop. The test should clear 16, show, expect the pile to be 16, then clear and expect 0.

The pool total text pads WTotalChip to nine digits and inserts commas at fixed indexes 3 and 7. That is right for exactly nine characters, but for longer values the groups start from the left: 1234567890 becomes 123,456,7890. I will insert a separator before every third digit counting from the right, stopping before index 0. This keeps nine-digit output such as 000,012,345 unchanged and gives 1,234,567,890 for ten digits.

In the heap split, each computed heap takes leftValueTemp modulo its clip. When the remainder is zero, the heap gets the full clip value, but maxHeapCount only moves forward in the non-zero branch. So a trailing heap that was an exact multiple is dropped from the count. If every computed heap was an exact multiple, maxHeapCount stays -1, the error is logged and no heaps come back. A heap that holds a full clip is still a real heap, so maxHeapCount should become i + 1 in both cases. After that, -1 means no heap was computed at all, and the comment should say so. The test sets pool slot 1 to 100000 and checks that chip item 4 uses m_ChipsMesh[13]. I also want to check the comma output for a ten-digit total.